In mirrored (right-to-left) layouts, and in normal ones too, pressing Left or Right in keyboard-navigable controls jumps straight to the first or last item instead of moving one item at a time. Arrow keys should step to the previous or next logical item, with the direction swapped under a mirrored layout so the arrow still follows what the user sees. Without this, arrow navigation is broken for everyone and unusable in RTL cultures. The localization direction code also carries a resolution record type that appears to serve no purpose and should go.

ResolveHorizontalNavigation takes a layout flow and a key code and decides whether horizontal keys are mirrored. For Keys.Left it returns JumpStart, or JumpEnd when mirrored. For Keys.Right it returns JumpEnd, or JumpStart when mirrored. Every other key returns None. The doc comment states the same mapping, so the behaviour is intended as written. The intent it picks is still wrong. An arrow key should move by one item, not to an end of the collection. Jumping to an end is what Home and End are for.

The fix stays inside the Select Case. Left becomes PreviousLogicalItem and Right becomes NextLogicalItem, and both swap when mirrorsHorizontal is true. The mirroring logic itself is correct and I leave it alone. Only the intent values change, and the summary comment gets updated to match. I considered adding Home and End cases that return JumpStart and JumpEnd. That would be new behaviour beyond the bug, so I keep the contract narrow. Callers that already treat Home and End separately probably still do so, but that needs a look.

Before switching I need to confirm two things. First, that DRAVOLIOLocalizationKeyboardNavigationIntent really has PreviousLogicalItem and NextLogicalItem members. Second, that every consumer of this method handles those intents, because a control that only reacted to JumpStart and JumpEnd would now ignore the arrow keys completely. I will search the consumers and check their intent switches.

The file also declares DRAVOLIOLocalizationDirectionContractResolution. It is a Friend immutable record holding culture name, text direction, layout flow, content text direction and the two mirroring flags. Nothing in this contract returns it, and it looks like dead weight. I plan to delete the whole region. Before I do, I have to search the project for any construction of it or any read of its properties. If something still depends on it, that caller needs reworking first. Otherwise the build fails.

For the edge cases, the mirrored flag must swap exactly the two arrow keys and nothing else. Any other key, including Up and Down, must still return None whatever the layout flow. Tests should pin down four cells: Left and Right each under a non-mirrored and a mirrored flow, with the expected Previous or Next intent in each. They should also assert that JumpStart and JumpEnd never come back for arrow keys, and that an unrelated key yields None under both flows. If there is a test that referenced the resolution type, it has to be removed along with the type.